Opening an .ics attachment from a mail message always imports the calendar file into the default account, even when the message belongs to a different account. The file should open against the calendar account tied to the mail account it came from. That way events land in the calendar the user expects.

Right now, when the attachment's extension compares equal to ".ics" ignoring case, the code resolves a calendar account from mailAccount.Account through GetAccount<ICalendarAccount> and passes it to HandleIcsFile. HandleIcsFile then ignores that parameter and calls OpenCalendarFile with applicationLazy.Value.DefaultAccount. The existing comment even admits this mismatch. So for anyone with more than one account, invites from a secondary mailbox end up in the default account's calendar.

The fix is to pass calendarAccount.Account to OpenCalendarFile. I'm keeping DefaultAccount as a fallback when calendarAccount is null, because GetAccount may probably return null if the mail account has no matching calendar account. I'd rather keep the old behaviour there than throw. I'll also correct the comment so it matches. The stream handling stays the same: the opener still owns the stream. A test should check that an .ics from a non-default mail account reaches OpenCalendarFile with that account, and that the null case falls back to the default account.